Two fades misbehave. A widget told to fade out vanishes at once instead of fading gradually. A fade-in with no delay does not start cleanly from hidden and ramp up. Both should animate visibly over time, and the tests should check that.

In FadeOutWhenTriggered, the widget's alpha is set to 0 before TweenAlpha.Begin is called with fadeTime and fadeToAlpha. That snaps the widget to hidden before the tween runs, so nothing visible happens. It should start from 1. In FadeInOnActivate, the delay-0 branch calls FadeIt before the widget or panel alpha is zeroed. The tween is probably created from the old alpha and then disturbed by the reset to 0. The fix is to do the zeroing first and start or schedule the fade afterwards. The CancelInvoke guard on the delayed path should stay as it is.

The existing test asserts alpha 0 one step after FadeOut, which pins the broken behaviour. I'll change it to run 0.25s and expect an alpha in the 0.25–0.75 range, meaning partway through. I'll also load a FadeInOnActivate with default settings next to the delayed one. After 0.4s its alpha should be between 0.2 and 0.6, while the delayed sprite still reads 0.